The shop tests still spell every assertion as `Assert.Equal`, `Assert.False`, `Assert.All` and so on. The newer test suites (boosters, popups) and the reworked daily-reward tests call xUnit's assertions by their bare names. ShopTests is now the odd one out, and the prefix adds noise to long lines, especially in the price and offer checks. I want ShopTests to use the same bare assertion style as the other suites. What each test checks, its inputs and its expected values must not change. The goal is a consistent look across the test project, so new tests can be copied from any suite without restyling.

Every check in ShopTests currently goes through the `Assert` class by name. That covers `Assert.Equal` on the price strings read back from `Text` components, `Assert.False` and `Assert.True` on `activeSelf` flags, and `Assert.All` with a nested `Assert.Equal` or `Assert.False` inside its lambda. The file already imports `Xunit`, so nothing is broken. The problem is only that it reads differently from the suites being written alongside it, which import `Xunit.Assert` statically and write `Equal(...)`, `False(...)`, `Null(...)`.

The fix I want is a static import of `Xunit.Assert` next to the existing `using Xunit;`, plus dropping the prefix at each call site. I could also add thin wrappers on `GameTest` so every suite shares them. I'd rather not: it adds a layer over xUnit's own overloads, and the other suites already rely on the static import. Matching them directly is the smallest, clearest step. I also keep `using Xunit;`, because the `[Fact]` and `[Theory]` attributes and `InlineData` come from that namespace, not from `Assert`.

The main thing to watch is name lookup. Under a static import, a member with the same name on the enclosing class or its bases wins over the imported method. So I need to confirm that neither ShopTests nor `GameTest` declares anything called `Equal`, `True`, `False` or `All`. The file's own helpers include `Read`, `Shop` and `StartStore`, which don't collide, but `GameTest`, where `Make` and `Add` come from, still needs a look. `All` is the one I worry about most, because of LINQ's `Enumerable.All`. That is an extension method, though, and a bare `All(...)` call with no receiver can't bind to it through `using System.Linq`. So it should still resolve to `Assert.All` with an `Action<T>` lambda. `object.Equals` is spelled differently from `Equal`, so that isn't an issue either.

Overload resolution should come out the same as before, because the method group is identical and only the qualifier goes away. That includes the sequence comparisons like `Equal(ids.Split(' ').Select(...), Read(texts))` and `Equal(Enumerable.Range(0, 5).Select(...), shop.Shops.Select(...))`, which rely on xUnit's `IEnumerable<T>` overload. The bool-versus-bool checks such as `Equal(unlimited == 0, shop.LifesGemsShop.activeSelf)` should also keep binding to the generic `Equal<T>` and not to anything surprising. Nested lambdas like `b => Equal(offerBoosters, b.activeSelf)` and `s => False(s.activeSelf)` bind the same way from inside the lambda body.

This is a purely mechanical edit, so I have to be careful not to alter any argument. The literal expectations must stay exactly as they are: "$0.99" through "$14.99" and "$0.39" for the banners, the "USD" discount strings, "editor" and "$501_removeads" for the remove-ads price, and `2` for `RewardedVideoAwards`. So must the order of expected versus actual in each call, which is how failures get reported. The `Host.Run(0.2f)` step between the banner and offer checks also stays where it is.

For verification, no new test is needed. The existing facts and theories are the pin. The file has to compile, and in particular the bare `All` and `Equal` names must resolve to xUnit rather than to some inherited member. After that, the same set of cases should pass or fail as before: the price text checks, the gems-shop visibility per `buyer`, the unlimited-lives panels, the rewarded-ads button, and the purchase status display. If any of them change outcome, that points to a binding change rather than a behaviour change, and I'd look at the name-lookup issue first.